When the geofence handler receives a Stayed transition for a region whose id is not a valid LocationIdentity, it throws out of an async void handler. That can crash the app. An unrecognised region should instead be stopped, logged and skipped quietly.

Right now, in the GeofenceTransition.Stayed case, a RegionId that LocationIdentity.TryParse rejects is handled in two steps. First the code tries to stop monitoring the region, and it only logs if that stop fails. Then it throws a plain Exception saying the geofence was not a location identity known to the app. This handler is async void, so nothing can await it and catch that exception. It probably ends up on the synchronization context or crashes the process. A stale or foreign region id is not something worth dying over, because the cleanup already done is the useful part.

I'll keep the attempt to stop monitoring and its logging. I'll replace the throw with a DebugHelpers.L message that keeps the same text, then return early so the favourites lookup never runs with an unparsed identity. I'll also update the comment above to say nothing is thrown. A test should feed a Stayed result with an unparseable RegionId. It should check that no exception escapes, that the later handling does not run, and that the region is still stopped even when stopping fails.